The load-percentage calculations in four places cast both operands to double before dividing totalTime by the limit (validation or estimationResults.hwLimit). The second cast is redundant and clutters the code, and static analysis probably flags it as an unnecessary cast. I want these expressions tidied so they carry only the casts that actually matter, making the intent (floating-point division, then rounding to a whole percentage) easier to read. The computed percentages, warnings and status results must stay exactly the same.

Each percentage is computed as Math.Round of totalTime divided by the limit, times 100. Both sides are cast to double. Because the left operand is already a double, C# promotes the right operand to double anyway. So the cast on validation or estimationResults.hwLimit adds nothing, assuming those are integral or floating types with an implicit conversion to double, which seems likely. I drop only the divisor cast in all four spots.

I keep the cast on totalTime on purpose. It is the one that forces floating-point division. Removing both would turn the division into integer division whenever the operands are integers. The example in the comment would then break: 700 / 800 would give 0 instead of 87.5 before multiplying. Leaving one explicit cast on the left is the smallest form that keeps the meaning clear.

The edge cases stay as they are. A zero limit still gives infinity or NaN rather than throwing, as the comment describes. Math.Round still rounds half to even, so 87.5 still becomes 88. The later comparisons of totalTime against the limit, and against the 105% band, do not use these casts at all. The expressions assigned to estimationResults.percentage change the same way. Nothing else depends on this, so no other code needs to change.

A test should pin down that the percentages are unchanged: 700 against 800 gives 88, a value exactly at the limit gives 100, and a zero limit gives infinity, or NaN when totalTime is also zero. It should also check that the warning and status thresholds still produce the same results.